Geoid heights taken from the OSGM15 file come out wrong. The block of grid points read for a requested area starts one row and one column past the area's south-west corner. It also stops short on the east and north sides, so the points do not surround the area and edge positions cannot be interpolated correctly. On machines whose regional settings use a comma as the decimal separator, the file's numbers are also misread. The grid points used should cover the whole requested extent, with a margin, and parsing should give the same result under any Windows locale.

The OSGM15 file is a 701-column grid of 1 km nodes, one node per line after a header. The code finds the start line as (floor(ll.Y/1000)+1)*701 plus floor(ll.X/1000). The skip loop then runs with i <= skipLonN, so it discards one line more than that count. Together these begin reading a full row north and one node east of the node at or below the lower-left corner. The row and column counts are floor(extent/1000), with +1 on Y only. This drops the nodes on the far edges, so any point near the east or north boundary lies outside the sampled grid. I'll start at the node at or below the lower-left corner, skipping exactly floor(Y/1000)*701 + floor(X/1000) lines with a strict i < skipLonN. I'll add a margin of 3 to both countX and countY, so the window brackets the extent even when it does not align with the 1 km grid.

The existing tail skip of 701 - countX lines per row still lines rows up, because it is written in terms of countX. The countY < 2 clamp stays but rarely matters now. I still need to check what happens when the lower-left lies within a few kilometres of the grid's east edge. There, skipLatN + countX can exceed 701 and the row wrap goes wrong.

All Convert.ToDouble calls on file fields get CultureInfo.InvariantCulture. The ISG reader header needs the same treatment, and its row and column counts should move from Int16 to Int32, because larger models overflow 16 bits.

A test should build a small synthetic OSGM file with a constant 50 m height. It should ask for an extent that is not aligned to the grid and check that the sampled points enclose it and return 50. It should run under a comma-decimal culture as well.